The report dialog for a client's session protocol closes after a successful export but reports no success to the caller, so the caller can't tell an export from a cancel. Clicking the template preview with no template selected fails. Both should behave sensibly.

Right now the export handler calls AusleitungSitzungprotokollKlient with the klientContext ids, the date range, the template path and this.ausgabePfad, and then just calls this.Close(). For a modal dialog closed that way the result is probably Cancel, so the code that opened it can't tell a finished export from an abort. Setting this.DialogResult to OK just before closing fixes that. I'm making the same change in the menu plan analysis dialog, which also gets a guard in its apply handler and passes the path back out.

The preview handler casts lb_Vorlagen.SelectedValue to int inside the template query. When nothing is selected that value is null, and the cast fails. The fix is an early return when SelectedValue is null, matching the sibling dialog. A message box doesn't seem worth it for a preview click. Tests should check that the dialog returns OK after an export, and that clicking preview with nothing selected does nothing and doesn't throw.